When disabled mods are re-enabled, the list and the rename depend on what the file object's ToString returns. That is just the name on some runtimes and probably the full path on others, such as Mono. On those, the list shows full paths and the rename targets a doubled path. The list should show the bare mod name and the file should be renamed in its own folder, whatever the runtime.

This loop builds three strings from fi.ToString(): d, the name shown in ListBox1; b, the source path built as DirectoryName plus a backslash plus that string; and c, the target path with ".Disabled" stripped. FileInfo.ToString() returns whatever path the object was built from. For entries from GetFiles, that is just the file name on some runtimes but probably the full path on others, like the Mono setup the test harness launches. Where it is the full path, b and c become a directory joined to an absolute path, and the list shows paths instead of mod names.

I am switching all three to fi.Name, which is always just the file name. I prefer that to using fi.FullName for b, because d needs the bare name anyway and the three should stay consistent. The ".Disabled" replacement stays as it is. A test should pin down that a "mod.Disabled" file shows as "mod" and ends up as "mod.py" in the same folder.